The offline-earnings payout line is cluttered with casts that make the arithmetic hard to check against the comment above it. I want it to read plainly, while the amount paid stays exactly the same, for example 270 for 360 minutes at 150 and 50 percent.

Right now `got` is computed by multiplying `totalMinutes`, which is ulong and already capped at 360, by `(uint)developData.MoneyP`. That product is cast to float, divided by 100f, multiplied by an explicitly float-cast `(uint)developData.OffLineMoneyP`, divided by 100f again, and truncated to uint. The extra `(float)` casts do nothing. Dividing a ulong by 100f already promotes it to float, and multiplying a float by a uint promotes the uint too. So the casts only hide the minutes × MoneyP/100 × OffLineMoneyP/100 shape that the comment describes.

I'm dropping the redundant float casts and keeping the `(uint)` casts on the data fields and the outer `(uint)` truncation. The evaluation order and the point where values become float stay the same, so rounding and truncation should not change. A test should pin the comment's example: 360 minutes with MoneyP 150 and OffLineMoneyP 50 gives 270. It should also check that 500 minutes is capped to the same 270.